The texture-format checker in RuntimeTextureCheck uses terse, unclear local names. The dictionary enumerator in the GUI drawing code is called `tit`, and the array of scene renderers in `CheckTextures` is called `rend`. These names make the code harder to read and review. They also clash with the clearer naming being adopted in the renderer-handling scripts across the project. Rename these locals to names that say what they hold, so readers can follow the code at a glance. The checker must behave exactly as before: it counts the same textures, colours the same rows and shows the same labels.

Right now the GUI code walks `m_formatCount` with a `Dictionary<string, int>.Enumerator` named `tit`. If the key contains DXT5, PVRTC, ATC or ETC, the row is red, and otherwise white. Each row is a label at y 55 plus 20 per row. `CheckTextures` stores the result of `FindSceneObjectsOfType(typeof(Renderer))` in `rend`. For each non-null entry whose cast `Renderer` has a `sharedMaterial`, it passes both the `mainTexture` and `_AlphaTex` to `CheckTextureFormat`. Nothing is functionally wrong here. The trouble is that `tit` and `rend` tell the reader nothing, and `tit` is distracting besides.

I'll name them `formatEnumerator` and `renderers`. `renderers` matches the name the sibling scripts now use for renderer collections, such as the speech bubble and mip-map bias code. The code also suggests a bigger tidy-up: a `foreach` over the dictionary, or caching the `(Renderer)` cast in a local rather than repeating it three times. I'm holding off on both. A `foreach` would change the iteration construct, and caching the cast alters the statement structure. Keeping this a pure rename means reviewers only have to check that identifiers match. The other cleanups can come separately if anyone wants them.

Edge cases are the same as before, because every condition, bound and call keeps its current form. The null checks on the renderer and its `sharedMaterial` stay. The `Contains` marker checks keep their order. The `i` row index in the GUI loop and the `i` loop counter in `CheckTextures` keep their names. They are idiomatic, and each is scoped to its own method, so they don't collide. I only need to make sure every occurrence of `tit` and `rend` inside each method is replaced, so the file still compiles. Both are locals, so no other code can refer to them.

Since behaviour is unchanged, there isn't much for a new test to pin down. The useful check is that the file compiles. A quick run in a scene should show the same format counts, red highlighting and label layout as before. If a test harness exists, it could assert that `m_formatCount` has the same contents for a fixed set of renderers.